A player who walks into the toxic river without standing on a floating object is never treated as being in the river, so the river does nothing to them. The river should affect players who are in the water but not on a floating object.

Each physics step moves the floating objects and then calls CheckForPlayerOnFloatingObject, but its result is ignored and nothing else checks the player against the river itself. I'll use that result as a gate: CheckForPlayerInRiver runs only when the player isn't on a floating object. That way a player riding an object is never also handled as in the water. Both methods probably already exist with those shapes (a bool return and a river check that is never called), but I still need to confirm their signatures and what the river check does to the player.

Later in the file there is a loop that steps a candidate offset outward: num4 and num5 move by num6 along the sine and cosine of num3, and num6 grows by 8 each time. vector is never rebuilt from point plus the new offset in that branch, so every later test looks at the old position. The loop either never finds a valid spot or keeps the wrong one. Recomputing vector after each step fixes that. Tests should cover three cases. A player on a floating object gets only the floating-object handling. A player in the water gets the river handling. The outward search returns a position that actually moved.